EbtalToPardakhtaniAsync, which voids a payable cheque, still takes its config as the IConfigChqEbtalToPardakhti interface. The other cheque operations take concrete config types from PacketParser.Filters.Configs, so callers holding the shared cheque config cannot pass it here and the code does not compile cleanly. The method should accept that same concrete config type.

Right now EbtalToPardakhtaniAsync takes a contextGuid string, an IConfigChqEbtalToPardakhti config, a token and a tranName. An empty tranName means the call owns the transaction. Elsewhere in this area the signatures are being brought into line. BargashtZadanAsync takes a ChequeMOperationConfig, and SaveRangeAsync now takes its contextGuid as a string. Both rely on the concrete config classes in PacketParser.Filters.Configs. This method is the odd one out. I'll change its parameter to ChequeShOperationConfig and import that namespace. I won't wrap the concrete object in the interface, because that only keeps two shapes of the same contract alive.

The method body reads members off config. I still need to check that ChequeShOperationConfig exposes everything the body uses, under the same names. Every caller that passes an IConfigChqEbtalToPardakhti has to move to the concrete type, so I'll look them up. The other parameters, their order and their defaults stay as they are. A test should call the method with a ChequeShOperationConfig twice: once with an empty tranName and once inside an existing transaction. It should check that the returned SanadBusiness is produced in both cases.